Opening a saved file currently lets the loader build objects of any type the file names, not only the ones the program itself writes. A hand-edited or foreign file can make the program create arbitrary framework objects while reading. I want loading to accept only what our files actually contain: the program's own types, the interface library's types, lists and arrays of them, the report's bitmaps and the device's network address. Anything else should make the load fail the same way an invalid-format file does, while existing saved files keep opening.

Both load methods open the file with File.OpenRead and hand it to a plain BinaryFormatter with no binder. Whatever type names are in the stream get resolved and instantiated. The try block around the read probably already turns a failed read into the invalid-format outcome, so that path is where a rejected type should land. I still need to confirm what the catch does with a SerializationException.

I don't want to replace BinaryFormatter with another serializer. That would stop every file users already have from opening. Attaching a SerializationBinder to each formatter keeps the wire format and lets me vet each type before it is created. In BindToType I resolve the type with Type.GetType from the type and assembly names and check it against an allow-list. An unresolvable name gives null and is rejected. Rejected types throw a SerializationException carrying the type name, and the existing catch handles it.

The list has to cover what really appears in the files. That means types from this assembly (anchored on FileHandler) and from the CPDAInterface assembly (anchored on cpdaControls), primitives and string, and System.Drawing.Bitmap. It also needs IPEndPoint, IPAddress and AddressFamily, since the endpoint serializes its address and family. List<T> only passes when every generic argument also passes, and arrays are judged by their element type. The check recurses so nested generics or arrays work. If the saved objects use other framework types, such as dictionaries or enums from other assemblies, they will be rejected. I'll audit the serialized classes for that.

A test should load an existing saved file of each kind and get the same objects back. It should also check that a stream naming a type outside the list fails as an invalid format, with nothing built.